The message-processing part of the IM client still uses the old names for connection-change reasons, user status, user role and file-sending state. The shared client contract and the other client services now use a single set of names: Login on connect, NotAvailable, Customer, and so on. Because this part still checks reasons and states under the old names, it no longer matches what the session reports. Message processing may then fail to start after login, apply the wrong message rules, or report file-transfer progress in states callers don't recognise. It should use the same vocabulary as the rest of the client so that the behaviour matches.

The processor subscribes to the session's connection events. Today, in sessionConnectionStatusChanged, it calls initialize() only when the reason is StatusChangeReason.Success and disconnect() for anything else. The session now reports a successful connection with StatusChangeReason.Login, and the request and contact services already check for Login. If I leave Success in place, this processor either stops compiling against the contract or never re-initialises after a connect. So the comparison has to become Login, and every other reason still leads to disconnect().

decideWhichMessagesAllowed has the same problem with status and role. It shuts off all processing when the session is invalid, when the user is Offline, or when the role is Unknown. It allows only CSP messages for RegularUser and everything else for the remaining roles. The contract's names are now UserStatus.NotAvailable and UserRole.Customer; the session sets NotAvailable when the preference is off, and the request service checks for Customer. I want this method to mean the same thing under the new names. A NotAvailable user blocks all processing, and a Customer gets CSP-only processing. I am not changing the branch structure.

The file-transfer callbacks need the new FileSendingState names. ErrorOccured replaces Error, Completed replaces Finished, and SendingData replaces Sending. The spelling ErrorOccured looks odd, but I follow the enum as it is defined rather than correcting it here. The states themselves stay the same. Send failures still reach the caller through the callback as an error at 0% rather than as an exception. A successful packet still completes at 100%, and progress still reports e.PercentComplete.

CancelAllSendFileStreams deserves the most care. Its current documented rule is that pending callbacks hear about the error only when the reason is Timeout, and are otherwise dropped silently. The reason that now stands for a lost connection is StatusChangeReason.NetworkProblems, so that is what the guard has to compare against. I will update the doc comment so it says "NetworkProblems (the connection was lost)" and not a reason that no longer exists. Reasons such as Logout or SameUserLoggedIn still drop pending senders without notification. All the maps are still cleared in every case. I still need to check where the session raises NetworkProblems, probably in its timeout or network-failure path, to be sure this branch is actually reached.

I am choosing to rename to the contract names rather than add aliases or translate between old and new values in this file. The other services already moved to the new names directly, and a second mapping layer would just drift again. The whole client has to move together. The request service, session and contact manager are already being updated, and any remaining users of the old member names elsewhere in the client still need a look.

Tests should pin down five things. First, a Login connection event triggers initialize() and any other reason triggers disconnect(). Second, a NotAvailable user or an Unknown role disallows all messages, a Customer gets CSP-only processing, and other roles get everything. Third, cancelling with NetworkProblems invokes each pending callback with ErrorOccured at 0%, while other reasons invoke none, and both paths leave the maps empty. Fourth, a callback that throws during cancellation does not stop the others. Fifth, a successful bytestream packet reports Completed at 100%, a failed one reports ErrorOccured at 0%, and progress reports SendingData.